The aggregate editor form works, but its code is hard to read because the local names mislead. Aggregates are held in variables called `jParameter`. The print-on lookup uses `index1`. The page-total and report-total items are called `printZone` and `printZone1`. `IsValid` carries a `flag` that only ever returns true. Sibling designer forms have the same kind of names (`cell1`, `DataSource`, `IsSystemVariables`, `dt`). Please rename these so each name says what it holds and drop the pointless flag. Nothing the user sees should change: validation, duplicate-name checks, default names and print-on choices must behave exactly as they do now.

In `IsValid`, `flag` is set to true at the top and returned at the bottom. Every failing check returns false directly, so the variable is never reassigned and always comes back true. Returning `true` at the end says the same thing. A reader no longer has to hunt for an assignment that does not exist. The comment noting that only the first failing check is reported stays true, because the early returns are untouched.

`NameExists` has two branches, one for "add" and one for "edit". Each stores the result of a `FirstOrDefault` over `jReportDesignerData.Aggregates` in a `jAggregate` named `jParameter`. That name looks copied from a parameter form and suggests the wrong kind of object. I'll call it `existing`, since the only question asked of it is whether a match exists. The name-generating loop iterates the same collection with the same misleading name, so there it becomes `aggregate`. I'm leaving the separate `flag` in `NameExists` alone, because that one is genuinely assigned in both branches.

I considered going further: folding the add and edit branches into one query with an optional id exclusion, or replacing the loop with a LINQ max. Both would touch behavior-adjacent code, and the point here is readability with zero risk. So the predicates stay exactly as they are. Names are still compared after `Trim()`, case still matters, and edit mode still skips the aggregate's own `id`. The digit-part parsing also stays as is, where a failed parse leaves `m` at 0.

In the load path, `index1` holds the position of the `PrintOnItem` whose `Value` matches `Aggregate.PrintOn`, and -1 if there is none. `printOnIndex` states that, and the `>= 0` guard before setting `jPrintOn.SelectedIndex` keeps its meaning. When building the list, the two fixed trailing items display "页统" and "表统" and carry values "ColumnFooter1" and "ReportSummary1". Calling them `pageTotal` and `reportTotal` matches what they are. Their order, after the zone footers, does not change, so the comment that the list is never empty still holds.

The same cleanup belongs in the other designer forms so the codebase reads consistently. That means `cell1` becomes `mergedCell` in the expression editor, `DataSource` becomes `dataSource`, and `IsSystemVariables` becomes `isSystemVariable`. The temporary `v_list` can be returned directly, and `dt` becomes `column` in the details list view. Every rename is local to its method, so no other code depends on these names. The compiler will catch any reference I miss, and removing `flag` from `IsValid` only compiles because nothing assigns it.

Tests should pin the behavior down rather than the names. `IsValid` returns true when every check passes and false on the first failure. `NameExists` flags " Total_1" against "Total_1" in add mode, does not flag an aggregate keeping its own name in edit mode, and treats names differing only by case as distinct. With Total_3 and Total_7 present, the generated name is Total_8. Loading an aggregate whose `PrintOn` is "ReportSummary1" selects the last item. The print-on list always ends with the page-total item followed by the report-total item.